The private transliteration helper in the SMS form is named `RuusionToLatin`, a misspelling of "Russian". It makes the code harder to read and search. It should be renamed so the name is spelled correctly, with behaviour unchanged and the tests still passing.

When the SMS text contains Cyrillic, the OK handler calls `RuusionToLatin` to convert it. It then rewrites `smsText` and returns, so the user presses OK again and the 160-character check runs on the Latin text. The helper's doc comment already describes it as converting Russian to Latin. Only the identifier is misspelled. I am renaming it to `RussianToLatin` and leaving the body, the loop over `simbol` and the `newRezult` accumulation untouched. Those odd spellings are local and private, so I leave them out of this change to keep it narrow.

The method is private, but the test suite reaches it by name through reflection with `App.Call(form, "RuusionToLatin", ...)`. The compiler will not catch that string, so the test must be updated to "RussianToLatin" at the same time, or it will fail at runtime. That test pins the behaviour: "Щука щъьЪЬ!" becomes "Cshuka csh\"'ЪЬ!", so lowercase ъ and ь map to quote marks and capital Ъ and Ь pass through. I should also search the project for any other string references to the old name.